The code that builds the ascent pressure table is hard to follow. It uses a throwaway counter `i` that is only used to size the array, and it has a one-letter variable `p` for the pressure being stepped. I want it cleaned up for readability without changing which pressures end up in the table.

Right now the code computes `i = ((int)parkDepth - 20) / 5 + 11`, allocates `ascendTable` with that length, and never uses `i` again. Then it walks `p` down from `parkDepth`. While `p > 20` it steps by 5, and after that it steps by 2. Each entry also gets `PV = 0.1f` and `sampleList = 7`. A reader has to track two terse names to see what is going on. I'll fold the size expression directly into the `new PressureTable[...]` call, since the loop already bounds itself on `ascendTable.Length`. I'll also rename `p` to `pressure`, which matches the field it is assigned to.

This is purely cosmetic. The sizing formula, the `> 20` threshold, the step sizes and the per-entry fields all stay identical. The existing comment about a depth of 100 giving 27 entries stays valid.

A quick check should pin that down: for `parkDepth` 100, the table should still hold 27 entries, going 100 down to 25 in steps of 5, then 20 down to 0 in steps of 2.